The type-code-to-managed-type registry that the Lua bindings use for invoker types is kept as a private static dictionary in this class. Other parts of the binding layer probably need to resolve a type code to its managed type as well. They should do that through one shared registry so that every lookup agrees with what registration records, instead of each part keeping its own copy.

Right now, registering a type calls DefineType and then records typeof(T) under its typeCode in the private s_invokerTypes dictionary, with a lock around the write. Later, when an invocation arrives with a nonzero instanceId, the code reads the Struct header just before the instance pointer, takes its TypeCode, and looks that up in the same dictionary under the same lock. If nothing is found, type stays null. The map is private, so any other code that wants to go from type code to Type has to duplicate it or reach in some other way. That would let two maps drift apart.

I'm moving this map to Method.Types and dropping s_invokerTypes, so there is a single owner. I keep locking on the dictionary object itself so the writer and the reader use the same monitor. Method.Types has to exist elsewhere as a dictionary keyed by ulong with Type values. Anything else that touches it needs to lock on it the same way, and that still needs checking. A test should register a type, then call a member on an instance and confirm that the lookup by TypeCode resolves to the registered type. It should also confirm that an unknown code still leaves type null.